The open and save dialogs do not start in the folder the user last worked in. That folder is kept when the program closes, but a new session ignores it, so the user has to browse back every time. The common tab panel is also sized from the wrong height difference. Both should match what was intended.

The mainScreen constructor sets absoluteFolderPath, m_CurrentPath and st_FilePash, but it never sets LastFilePath. The folder saved at close through SetIniFilePath is therefore never read back, and the file dialogs probably open wherever LastFilePath defaults to. The fix is to assign LastFilePath from m_ceINIObj.GetIniFilePath() next to the other path setup, before channelSettingForm and the other child forms are created. Any of them that read it then see the stored value. I still need to check what GetIniFilePath returns on a first run, when nothing has been saved yet. An empty or missing folder must not break the dialogs. A test should confirm that after a restart the dialog's starting folder equals the one kept at the last close.

COMMONTABPANELHEIGHTDIF is one of the values whose number was read back from nearby literals. The current 27 was taken as a button height, 155 minus 128. The better reading is 30: the splash step between 20 and 40, which also matches the 30+32n channel byte offsets used in fromDatatoGrid. I am changing only this constant and its comment. Its neighbours, such as COMMONAREAHEIGHTBUTTONDIF, stay as they are. Every place that uses the constant to size the common tab panel moves by three pixels, so a layout check should pin down the panel height.